A level with only one fruit kind enabled and a nonzero same-kind limit hangs the game. After that fruit has come up as many times in a row as the limit allows, the next random pick can never succeed, so the start or drop roll spins forever and the game freezes. The limit should only force variety when another kind is actually available. A lone enabled fruit should keep coming up whatever its run length.

RandomNormal first checks whether any entry in objEnable is true and returns 0 if none is. It then loops. The inner loop draws indexes until it hits an enabled one. The outer loop redraws while limitCount is positive, the draw equals lastIndex, and lastCount has reached limitCount. If exactly one fruit is enabled, the inner loop can only return that index. Once its run reaches the limit, the outer condition stays true forever. The early return only guards the no-fruit case, so its comment about not looping forever is wrong here.

The simplest fix that keeps the existing shape is to count the enabled entries instead of stopping at the first one. The count still drives the zero-enabled early return, and the outer retry only applies when more than one fruit is enabled. I prefer this to capping retries, which would hide the problem and still burn draws. It also beats resetting lastCount, which would change the run bookkeeping that follows. With two or more fruits enabled, behaviour is unchanged. The doc comment on mStartSameLimit and the loop comment need to say that a lone fruit is exempt. The test should enable only index 0 with a drop chance and a same-kind limit of 2. It should call RandomDrop past the limit and assert that each call returns 0 within a timeout, so a regression fails instead of hanging.